When someone other than the original poster edits a story in PostConfideAdmin.aspx and saves it, the story's poster changes to whoever made the edit. A story first posted by staff 1 and later edited by an editor ends up credited to that editor. Editing should change only the story's content. The original author must stay attached, because authorship is what the site and its admins rely on to know who posted what. The fix needs a test that fails today and passes once the poster is kept.

When the admin page saves an edited confide, it builds the updated record mostly from the loaded lConfideDataContract. Date, View and Report are copied from it, so they stay as they were. Userid is the exception: it is set to Convert.ToInt32(Session["StaffId"]), which is the account doing the editing. Every save therefore hands the story to the current session's staff member. The tests never catch this because Edit always logs in as the default admin, which is probably staff 1, the same staff it picks in ddlStaff when it opens the story's edit form.

The fix is to copy Userid from lConfideDataContract, the same way the other preserved fields are copied. I could instead read the poster from ddlStaff, but the form may not offer that list to every role, so it is not a reliable source. The stored record already holds the right answer.

For the test, I need a second account that can reach the edit form. I'll extend Edit to take an optional user and password, defaulting to "admin"/"admin123" so the existing callers keep working unchanged. The new test logs in as admin and creates a staff member through Staff.aspx. It gives the account a unique username, the password "secret1" and role 2, which I expect to be an editor role that can open PostConfideAdmin.aspx; that still needs a check. It then creates a pending story with Pending(1, name), edits it as the new user, and asserts two things: the save reports "Sửa Thành Công !", and the single story named name + " edited" still has Userid equal to 1. That pins the poster down as separate from the editor's own staff id.